Printing a case sheet misbehaves in several ways. The second copy does not reliably land on the second page. If the case content is malformed and building the document fails partway, the progress window keeps running. Printing can be cut short, and quitting can stall on a save prompt. I want the document to always get a real second page, with the second copy anchored on it. The progress display should stop whether building succeeds or fails. The print job should finish before Word closes, and closing should discard the generated document without asking.

The document-building method splits CaseContent and starts a thread running pubfun.showjinchengforprint. It then builds the page and sets ProgressValue to 100. It calls myThread.Abort() only at the very end. Any exception in between, such as the IndexOutOfRangeException that a short CaseContent causes when indices up to 6 are read, skips the Abort, so the progress thread is left running. To make the second copy, it inserts a paragraph and a break using ps = 1. It then moves the selection with GoTo using wdGoToPrevious and a count of 1, and anchors the second copy's boxes there. That anchor depends on wherever the selection happens to be. The bare 1 is also probably not the page-break value of WdBreakType, so the second page may never properly exist.

I'll wrap everything after myThread.Start() in try/finally and move the Abort into the finally block. I'm not catching the exception, because callers should still see the failure. A malformed CaseContent still leaves a half-built document, and I'll reword the comment near the split to say so while noting that the thread now always stops. I'm keeping Thread.Abort as the stop mechanism rather than reworking the progress form's threading. For the break, I'll pass WdBreakType.wdPageBreak explicitly instead of a magic number. For the GoTo, I'll use wdGoToAbsolute with a count of 2. That always targets page 2, which is the page the break is meant to create, instead of "one page back" from an unpredictable position. I'll update the comment above it to match, and leave the name argument alone.

printfile passes Nothing for every PrintOut argument, so Word probably prints in the background. If quit runs right after, the job can be cut off, so I'll pass false for the first argument to print in the foreground. quit calls Close with all arguments missing, which can raise a save prompt for the unsaved generated document. I'll pass wdDoNotSaveChanges there. The wordApp.Quit call stays as it is.

Tests should cover several cases. A CaseContent with fewer than seven fields should still throw, and the progress thread should no longer be alive afterwards. A valid case should produce a two-page document, with the second copy's boxes anchored on page 2 even when the selection starts elsewhere. quit should close without a prompt and leave no saved file. Checking the foreground print needs a printer or a mock, so that part probably gets a manual check.